In ExportSingleItem, a failed single-item export can leave the application convinced that an export is still running, so later exports will not start until the app is restarted. This happens in two ways. The method can bail out early when it cannot work out which export DLL to use. It can also throw, for example when exportArgs is null or when its ExportType has been cleared before the Print check. Exports should fail cleanly and release the "export in progress" state every time, so that the user can try again.

ExportSingleItem builds tmpDllFilePath in a condition that dereferences exportArgs.ExportOption and exportArgs.ExportType without checking whether exportArgs exists. Further down, the Print test calls ExportType.ToUpper(), and the comment there says the earlier branch may already have cleared ExportType. Either of these can throw a NullReferenceException. The catch block only logs, and it says itself that the finally block releases only the locals. MessageClass.ExportFlag therefore keeps whatever value it had, and it was probably set to true before this point. The "Unable to retrieve dllName" path has the same problem: it logs, shows UTIL_MSG_ERROR_OPENING_FILE and returns without touching the flag. Both exits leave the export lock held.

I will add null guards to the tmpDllFilePath condition and to the Print check, so the expected null cases stop throwing in the first place. I will also reset ExportFlag to false on the dllName early return and in the catch. I considered putting the reset in finally, but I am not doing that. On the success path the export probably runs asynchronously through m_objExpPrg, and the flag has to stay set until that work finishes, so clearing it unconditionally in finally would probably release the lock too early. That still needs a check against where the flag is normally cleared. One gap remains: when exportArgs is non-null but ExportType is null, the CSV clause can still throw. The catch reset now covers that case, though.

Tests should cover three cases, each followed by a check that a second export can start. The first is exportArgs set to null. The second is ExportType cleared before the Print check. The third is a dllName lookup that yields nothing, which should show the alert and leave ExportFlag false. A normal export should still keep the flag set while it runs.